Several diagram-object and geometry helpers that this drawing code relies on have short, meaningless names, such as the one that flattens layered objects, the one that filters by type, the one that returns a widget's rectangle, and the one that turns a size into a rectangle. A reader cannot tell what a call does without opening its definition. They should have descriptive names, with behaviour unchanged, so this code and other callers are easy to read and review.

In the preview branch, connectors are gathered by chaining three helpers. `OIzd(objects, false)` flattens the objects, `Placed` keeps placed ones, and `OIzY<Connector>` picks the connectors. Elsewhere, `jIpz(Wcs3().QcaY).BoundingRect` supplies the area, and `size.qMNz()` builds bounds whose Y is then reset to the saved `top`. Only `Placed`, `Locked` and `Descendants` say what they do. The rest force anyone touching selection, locking or painting code to look up each definition. I'd rather rename them at their declarations than wrap them in local helpers or add comments at each call site. That fixes every caller at once and leaves no second name for the same thing.

The renames reach beyond this file. Delete and locked-item handling, zoom and scroll code, and image editing call the same helpers, and the selection-box painter in the other namespace calls its own counterparts, so each call site has to move with the declarations. The arguments and call order stay as they are, so behaviour should stay identical. The main check is that everything compiles. A test should still pin down that the preview draws placed connectors only, and that the sized bounds keep the clamped `top`.